When a function returns by popping its return address off the stack, the Thumb state bit in CPSR is set from bit 0 of R14, which is the stale link register and not the address actually popped. The CPU state after return can therefore be wrong. The Thumb bit should follow the popped return address, as a real POP {pc} does.

In this epilogue the block that pops from R13 loads R2, R3 and R4, then reads the fourth word into a local `__t`, unwinds the stack by 16, and charges JumpCycles using `__t & 1`. After that block ends, the "POP:MSR {r14}" step rebuilds CPSR bit 5 from `ctx.R14 & 1`. R14 at this point probably still holds the value from the last call, such as the 33_729_235 set before FUN_0202A90C, and not the popped return address. So cycle accounting and the state bit can disagree, and the wrong interworking state is restored.

The fix is to use the popped value. `__t` is scoped to the inner block, so I'll declare it just before that block and assign it inside, then read `__t & 1` in WriteCPSR. I could also write the popped value into R14, but that would clobber a register the guest never loaded. The same pattern appears in other epilogues under names like `__retLR` and `__pc`, so those need the same treatment. A test should return to an address whose bit 0 differs from R14's and check that CPSR bit 5 matches the popped address.